The equipment, clothing and accessory blocks that gather the player's current combat info each keep the looked-up result in a variable called `info2`. The name says nothing about what it holds and suggests a leftover second copy of something. Rename it so the code reads clearly. There should be no change in behaviour, because this is only cleanup for whoever edits this setup next.

Right now, for each of the three equipment slots (Equipment, Clothing, Accessory), the code checks that the slot on `Global.Get<Inventory>()` is not null. It then calls `Global.CombatData.GetPlayerCombatInfo` with the matching id and adds the result to `currentPlayerInfo` only when it is not null. Each block declares its own `info2` inside its braces. The scopes don't overlap, so the name compiles, but it carries no meaning. Renaming it to `equippedInfo` in all three blocks states plainly that this is the combat info of an equipped item. The null checks, the order of the additions and the comment about a missing slot leaving no entry all stay as they are.

I could fold the three blocks into a loop over slot and id pairs or into a helper. That would be a structural change with more risk than this cleanup calls for, so I'm keeping it to a rename. Because each declaration sits in its own block, the shared name can't shadow anything. I should still confirm that no `equippedInfo` exists in the enclosing method scope, since C# would reject that. No other code refers to these locals. Existing tests of how the player's combat info is built should pass unchanged, and that is the thing to confirm.